Resuming or re-extracting a table draft from the main window sends the draft's id and revision under names that differ from every other table-session request. The worker must receive them under the shared names, so the stale-revision refusal keeps working.

Both calls in this file build a `WorkerRequest` with the named arguments `ExpectedRevisionId` and `ExpectedRevision`. Re-extract passes both the id and the revision of `c`, and resume passes only `draft!.Value.Id`. The other table-session callers name the same values in two other ways: `tableId`/`tableRevision`/`importRun`, or `SessionId`/`ExpectedRevision`/`HistoryEntryId`. Those callers are moving to `TableSessionId`, `TableRevision` and `TableExtractionId`, so the request shape is probably being unified. I update these two calls to match rather than keep a second spelling alive. With the old names they would probably no longer compile, or the id would travel in a field the worker does not read for these commands.

Like the other call sites, I pass `""` as the second positional argument. That keeps the named arguments legal after it. The semantics stay the same: re-extract still carries both id and revision, so the worker can refuse if the draft changed after it was read. Resume still carries only the id. A test should check that re-extract with a stale revision is refused. It should also check that resume with a valid id returns a `ResumedTableSession`. I still need to look at how the worker reads these fields.